The player test harness cannot let real time pass partway through a run. Every command is written to standard input at once and the whole log is read after the process exits. Garden upgrades finish only after seconds of real time (the tutorial's portal upgrade takes 5 s), so a test cannot start an upgrade, wait it out, and then collect it. Tests need a way to say "let this much wall-clock time pass here", after the player has actually processed the earlier commands, so that the tutorial's follow-on dialogue can be covered.

Today Run writes every command to the process's standard input in a loop while ReadToEndAsync drains standard output in the background, then closes input and returns output plus error. A plain Thread.Sleep between writes would do nothing useful. The player may not have read the earlier commands yet, so the sleep could pass before the upgrade even starts. What matters is that the commands before the pause have been taken. The player echoes each command it takes as a line starting with "> ", so I can count the commands I write and read standard output synchronously, line by line, until that many echoes have appeared. Only then do I sleep for the requested seconds, parsed with the invariant culture so "6" and "0.5" work anywhere.

Because I now read stdout myself, I cannot start ReadToEndAsync up front: two readers on one stream would race. I collect the lines read during a pause into a StringBuilder, joined with '\n', and start the async read of the remainder only after input is closed. The return value becomes the collected log, then the rest, then stderr. Stderr stays on its async reader, so a chatty stderr will not block the player while I wait on stdout. If stdout ends early, ReadLine returns null and the loop stops instead of hanging. "sleep " is a harness word and is never sent to the player.

The garden test should start the upgrade, sleep 6, confirm the tutorial, and then assert that the portal reaches level 1 and that the second dialogue's line appears. It should also check that the first dialogue's last line is logged only once. That check depends on the dialogue printing in the program, which I am adjusting alongside so it no longer repeats a stale line when a new dialogue opens.